The main window's view model reaches the shared application info through a bare `GetInfo`. That name only resolves through an implicit import. The rest of the client already writes `ApplicationInfo.GetInfo` in full, and the project's imports and namespace references are being tidied. Once that happens, this file either stops building or depends on whichever `GetInfo` the compiler happens to find.

Every access to the application info in this view model should name its owner explicitly. The window's behaviour must stay exactly as it is: login handling, update checks, status bar, help, the about dialog and startup tab.

Today this view model calls the bare name `GetInfo` in many places:
- the startup block that checks for a logged-in user after `TestConnectionSettings`;
- the setter that reacts to the login panel collapsing;
- `RefreshCanUpdate` and `SetErrorStatus`;
- the update-message check that opens a `ProjektManagementDataStoreBL` and asks `CanUpdate` for the current user;
- the help handler calling `GetInfo().ShowHelp`;
- the about dialog's database version and connection rows;
- the call to `RefreshConfig` after the database management window closes;
- `SaveUserStartupTab`, `SetUserStartupTab` and `InitStatusBar`.

None of these calls says where `GetInfo` lives. It resolves only because something imports the application info type or module into scope. Other view models being touched in the same cleanup already write `ApplicationInfo.GetInfo.ProjektManagementDataStore`, so this file is the odd one out.

The need is name resolution, not behaviour. The surrounding work removes namespace-qualified paths and shared helpers and leans on shorter references elsewhere. That probably means the import that made the bare `GetInfo` visible here is going away or becoming ambiguous. I do not want this file to depend on that import, because a bare `GetInfo` could silently bind to a different member of the same name if one ever came into scope.

One option is an explicit import at the top of the file. A second is a private property in the view model that returns the application info. I prefer writing `ApplicationInfo.GetInfo` at each call site. It matches what the neighbouring files already do, so one search finds every access to the shared info. It also keeps each call reading the accessor at the moment it runs rather than going through an extra layer. I also do not want to hoist the result into a local and reuse it in a method. For example, `RefreshCanUpdate` reads the data store and then the user name as two separate accesses. I keep that shape so nothing about when the accessor is evaluated changes. The same goes for the about dialog and the status bar, which read the version and connection strings fresh each time.

On edge cases, the conditions themselves must stay untouched. The startup path and the collapse of the login panel still key off `User IsNot Nothing`. `SaveUserStartupTab` still saves nothing when no user is logged in. `SetUserStartupTab` still falls back to the group panel when nothing is stored. The help handler's call with parentheses and the property-style calls elsewhere reach the same accessor, so I keep each form as it stands and only add the qualifier. The `AppInfo.AppAlias` reference in `InitStatusBar` is a different name. I leave it alone unless the build complains, though whether it also relies on an implicit import still needs a look.

Beyond this file, I should search the rest of the project for other bare `GetInfo` uses that rely on the same import. I should also confirm that `ApplicationInfo` itself resolves here without a namespace prefix, as it does in the other view models.

For verification, the main check is that the project builds after the import cleanup, with no ambiguity warnings on `GetInfo`. Behaviourally, a test or manual check should confirm four things:
- After login, the saved startup panel opens and the update and error status texts appear.
- `CanUpdate` reflects the current user's rights.
- The status bar shows the connection string and the database version string.
- The about dialog lists the same two values.